The label components across the UI code are written to through several different property names: this scenario dialogue frame uses `Text`, the loot fragment tile uses `StrText`, and the hero altar and hero attribute frames use `labelText`. Callers have to remember which spelling applies where, and code that is inconsistent with the label type's current member name will not compile. I want every label assignment, starting with the scenario frame's speaker-name and dialogue labels, to use one consistent `text` property. The scenario dialogue must still clear and fill its labels exactly as it does today.

In this frame, the scenario wrapper writes to two kinds of label. `BlackNPCLineLabel` holds the dialogue body. Each entry in `NPCTitleLabels` holds a speaker name. Every write goes through a capitalised `Text` property. The reset block clears `BlackNPCLineLabel` and every title label. The per-line coroutine clears the title at `tanlerIndex`, which is 1 for WOLF talkers and 0 otherwise, and clears the dialogue label before `SwitchInHero`. It then sets the title, either to `_selectedHeroName + ":"` for PLAYER or to the translated `TalkerName` plus a colon, with an empty string when the name is missing. It assigns the dialogue text after hooking the typewriter callback. The closing block clears the title at `currIndex` and the dialogue label once more.

The problem is naming, not behaviour. The same kind of label is reached through `Text` here, `StrText` in the loot fragment item and `labelText` in the hero altar and hero attribute frames. The goal is a single `text` member everywhere, so each of these call sites has to move to it. I am not changing any logic. Every value and every ordering stays as it is, including the typewriter callback registered before the text is set and the null-name guard that avoids the crash noted in the Chinese comment. Only the member name changes. I could add a `Text` alias on the label type to keep old call sites working, but that keeps the inconsistency alive. Renaming at the callers is cleaner and lets the compiler find every site I miss. `NPCLabelEffects[...].Reset()` and the subtitle groups are a different API and stay untouched.

This file only writes to the labels and never reads from them. The rename cannot alter any comparison or branch logic here. One quirk is worth keeping: the per-line code clears `NPCTitleLabels[tanlerIndex]` but later writes `NPCTitleLabels[currIndex]`. I leave that pairing exactly as it is.

Other files need the same treatment: the hero altar and hero attribute frames, the loot fragment item, and probably more UI wrappers. Alongside this, `Ability.type` becomes `abilityType` in the attribute detail lookup. A full project build is the real check, because any `Text`, `StrText` or `labelText` I miss will fail there. For behaviour, a scenario run should confirm three things. The speaker title shows the hero name with a colon for PLAYER lines and the translated name otherwise. The dialogue label types out and raises the done flag. Both labels are blank after reset and after the scenario ends.